The GameDialog class still uses several members whose names say nothing about what they hold. Every factory method sets an unnamed field, MAANCLDFFLN, alongside AvatarId, BodyId and LegId. The text dialog wraps its text with TextRenderer.JIBHKIAMFDD. The command-menu listing pulls its group headings from GameCommandMenu.AMFJIBFFLHH and GameCommandMenu.CDJCIIIBKFE. Anyone reading or changing these paths has to trace each member to learn its purpose. Please give these members descriptive names everywhere they are used, so that dialogs and menus read clearly. Nothing about what they do should change.

GameDialog has a run of small factory methods. Each builds an object from four values, assigning value1 to AvatarId, value2 to BodyId, value3 to LegId and value4 to a field called MAANCLDFFLN. The first three names say what they are. The fourth does not, and it is repeated in every one of these near-identical blocks, so the opaque name appears far more often than it should. Since the other three are appearance parts, the fourth is probably an effect attached to the figure. I am going to call it AttachedEffectId, but I still need to check its declaration and its readers to confirm that.

The text-dialog setup sets DrawX to RadarScreen.BarX. It then splits the text with TextRenderer.JIBHKIAMFDD.SplitLines at dialog.Width - 8 and sets ContentHeight to the line count times 12. That font is used for measuring wrap width, so WrapMeasureFont describes its role. Another place that wraps archive paths uses the same member, which fits the name. It sits next to a different font, IPAMANGHCEM, which I am leaving as it is for now.

In the command listing, level 0 gets the heading "--" + AMFJIBFFLHH + "--". Every other level gets CDJCIIIBKFE followed by " Lv." and the level number. That makes one the basic-group header and the other the level-group header. I will name them BasicGroupHeader and LevelGroupHeader. The format strings, the "|6|2|" prefix and the branch on level == 0 stay exactly as they are.

These are pure renames with no change in behaviour. I am choosing to rename the declarations themselves, not to add wrapper properties or aliases. An alias would leave the old names alive and split readers between two spellings. Because these are fields and static members, every reference has to change at the same time. That means the declaring class of the appearance type, TextRenderer's field, and GameCommandMenu's string constants, plus every caller in other files. Other files already use TextRenderer.JIBHKIAMFDD, so a project-wide search is required, and the build is what will show that no reference was missed. This is also a good moment to rename nearby GameCommandMenu strings that other handlers compare against, such as the clan and chat dialog titles.

The edge cases are few, but they do exist. If any of these members is looked up by string through reflection or serialization, a rename would break it without any compile error. I need to search for the old identifiers as string literals, not just as symbols. The appearance field's name would matter if the type is serialized by field name. I have to check that before renaming, or keep the stored name stable.

Tests should pin down behaviour that must not move. A text dialog still wraps at Width - 8 and reports ContentHeight equal to its line count times 12. The listing still emits the basic header for level 0 and the "Lv." form with the number for any other level. Each factory still carries its fourth argument into the renamed field, so a created dialog object exposes value4 there unchanged. If those hold and the project compiles, the rename is complete.